When a signed-in player starts the game, their friends' avatars never load on their own. The friendship list is only fetched if something calls for it explicitly, so the friends screens show no server avatars until then. The friends list should load automatically as part of the signed-in startup, once the balance has come back. The friends-avatar test should exercise that real path instead of triggering the load by hand.

Today `onBalanceSuccess` in `FriendsGameSceneFacade` copies `currentBalance` into `PlayerDataFacade.Score` and sets `isLoadFinished`, and the chain stops there. Nothing in the signed-in load calls `loadFriendshipList`. The existing test hides this: it starts a signed-in game, adds friends to `LegoAPI` afterwards, and then calls `g.Gsf.loadFriendshipList()` itself. I want the balance-success handler to go on to `loadFriendshipList()`, so friends arrive after the balance and in the same order every time. I'm not triggering it from elsewhere, such as the menu, because the balance callback is the point the scene already treats as its load being finished. The failure path stays as it is for now.

For the test to cover this, the server's friends must exist before the load chain runs. So `Game.Start` takes the friends as a trailing `params string[]` and registers them with `addFriend` right after `LegoAPI.Reset()`. The friends test then passes the three entries: Zoe with a saved avatar, Amy without one, and a malformed `<friend>`. It drops the manual call and asserts the log contains "Friend Avatar added - Zoe - True", alongside the existing checks that Zoe gets H_Bob and Amy the default H_Ponytail.